The helper that counts an item's children in the property tree, CountChildItems, returns the wrong number. It does not count the item's direct children, which the name and its callers expect, so anything that relies on that number gets it wrong. It should return how many immediate children the item has, and 0 when the item has none.

Today CountChildItems sends message 0x110A to the tree window with code 3, both for the first step and for every step after it. Another part of the module defines TVGN_CHILD as 4, and the loop that applies the selection walks siblings with TVGN_NEXT. Code 3 is neither of those. It is probably the parent relation, so the loop climbs the ancestor chain and counts how deep hItem is. The doc comment makes it worse, because it claims the function walks next-sibling links.

The fix is to ask for code 4 (first child) once, then step with code 1 (next sibling) until the result is null, and correct both comments. I would rather fix the codes in place than switch to a higher-level helper like GetChildItem or GetNextItemByCode. Those take a CTreeCtrl*, while this function reads the HWND from offset 32 of a CPropertyTree*, so staying with the existing SendMessageW pattern avoids guessing at layouts. An item with no children now gives 0. A null hItem needs a look, since asking for the child of null may not give 0, which is why the old null remark in the comment goes. Callers should probably be checked in case any came to depend on the depth value. A test should build a parent with three children, one of which has children of its own, and expect 3. It should also check that a leaf returns 0.